In NodeContainer, the field that holds a container's TreeItem, and its getter and setter, are called "view options". The name hides what the field really holds: the tree node that displays the container. Rename it so that callers in the file browser read clearly.

NodeContainer keeps a private TreeItem field named viewOptions, with GetViewOptions and SetViewOptions around it. FileBrowserView sets it when it loads a drive or folder node: LoadDriveNode and LoadFolderNode call SetViewOptions(node). It reads it back when it walks a path through the lower-cased folder dictionaries, taking GetViewOptions() and then the node's tag. So the value is always the TreeItem that shows this container, not any kind of options object. The name misleads anyone reading the path-walking code. I will rename the field and both accessors to treeNode, GetTreeNode and SetTreeNode. The behaviour stays the same, and the type stays TreeItem.

A plain rename means every call site must be updated together. Those are the two load methods and the two lookup loops in FileBrowserView. I still need to search the project for any other caller, including subclasses of NodeContainer. I don't see a need for a C# property instead, because the class already uses the Get/Set method pattern, as in GetFolders. Nothing should change at runtime, so the build compiling and the existing path navigation still finding and expanding nodes is enough to check.